The macro upload for the Origins65 keyboard copies its packet count into a second local and then uses that copy. The same needless alias appears in the other keyboard macro uploaders. Remove it so the count is read from one place and cannot drift from the value used in the header and the loop.

Right now the method computes `result` as the number of 0x40-byte data reports, rounding up when `content.Length % 0x40` leaves a remainder. It then copies `result` into `count`. `count + 1` goes into the command header at offset 9, since the header announces the data reports plus the trailer report, and `count` bounds the send loop. The alias adds nothing, and a later edit to one name but not the other could make the header disagree with the number of packets actually sent.

I'll drop `count` and use `result` directly in both places. The header value stays `result + 1` and the loop still runs `result` times, so behaviour is unchanged. The Origins60 uploader and the shared keyboard uploaders have the same pattern (`totalpackets`, `pages`, `cmdCount`), so I'll clean those up together. A test should check that the header bytes at offset 9 encode data reports plus one, and that the number of data reports sent matches. It should cover content lengths that are exact multiples of 0x40 and lengths that are not.